Validation messages for the second and third reserve amount fields (予備金額２ and 予備金額３) name the field as 予備金額１. A user who leaves one of these amounts empty is told the wrong field is missing. The captions for fields 2 and 3 should carry their own names, so that error text points to the right input.

The caption constants for the three reserve amounts are all set to "予備金額１". This is probably a copy-paste slip, and the doc comments above the second and third say 予備金額１項目名 too. The null checks for reserveMoney2 and reserveMoney3 call EntityValidator.CheckNull with the literal "予備金額１" instead of a constant. So even if only the constants were fixed, those two checks would still report field 1.

I'll correct ReserveMoney2Caption and ReserveMoney3Caption to "予備金額２" and "予備金額３" and fix their comments. Then I'll make both null checks pass the constants rather than literals, so the caption lives in one place and can't drift again. The check for reserve money 1 isn't part of this fix. Other places in the project that use these constants, such as grid headers or import mappings, will now show the corrected text and still need a look. A test should confirm that a null reserveMoney2 or reserveMoney3 produces a message naming field 2 or 3 respectively.